Creating the single SystemInfo settings row happens in two steps today: an empty row goes in first and is filled afterwards. A reader on another thread can catch that row half filled, with mostly NULL settings. The row should appear complete in one write.

At present InsertSystemInfoRow returns false if a row already exists in SystemInfoTable. Otherwise it runs "INSERT INTO SystemInfo (SentToHost) VALUES (NULL)" and then calls UpdateSystemInfo to fill the values. Between those two statements the table holds a real row that is mostly NULL, and another thread can read it in that state. I don't want to duplicate the parameter binding that UpdateSystemInfo already does by hand-writing a full INSERT. UpdateSystemInfo works through SystemInfoUpdateCommand, so I can point that field at SystemInfoTable.GetInsertCommand() for the duration of the call. Then the same binding code fills an insert, and the whole row is written in one statement.

I have to check that the insert command's parameters match the ones UpdateSystemInfo sets. It likely binds by name, but an update command can carry a key parameter in its WHERE clause that an insert does not have. That still needs a look. The swap must be restored in a finally block, because if UpdateSystemInfo throws, later updates would otherwise run as inserts. The swap touches a shared field, so two threads inserting at once would collide. That is probably acceptable for a one-time setup, but I'll confirm. A test should insert the row and check that every value is present and that the next UpdateSystemInfo still updates that row without adding a second one.